Adding or updating a trigger through the scheduler client wrapper is broken. The wrapper passes the managed trigger object to the native scheduler, which expects its own native trigger. Both calls should accept a wrapped trigger, and a null trigger, and reach the native layer correctly.

In NorvedexSchedulerClient, AddTrigger and UpdateTrigger take a NorvedexObject trigger and hand it straight to NativeObject.AddTrigger and NativeObject.UpdateTrigger. The wrapper type is what callers hold, but the native API works on the underlying native object. So these two methods give the native layer the wrong thing. That probably means a type mismatch or a failed call whenever a trigger is added or updated. The fix is to unwrap: pass trigger.NativeObject. If trigger is null, pass null so that argument handling stays with the native layer and does not fail in the wrapper.

I am keeping the public signatures the same, NorvedexObject plus a String of options, so callers do not change. The options string still passes through as is. Other methods on this class that take trigger objects, such as the remove and get calls, still need a look to see if they unwrap the same way. A test should check two things: that AddTrigger and UpdateTrigger with a wrapped trigger reach the native method with the inner native object, and that a null trigger reaches it as null rather than failing in the wrapper.